The work-list test setup still grants users access to the report type through the old per-user rights table. Access is now governed by the template ACL table, so the fixture should grant both test users read and update rights there. That way the tests exercise the permission path the application really uses.

Right now the setup signs in two users and creates a report type, m_rt. It grants both users 'TRW' rights through rows in es_rtacl, then creates a claim process. Other test fixtures are moving their grants from es_rtacl to es_tmpacl. That probably means the application no longer reads es_rtacl when it decides access. If so, these grants do nothing, and the work-list tests pass or fail for the wrong reasons.

I'll swap the insert so that it writes es_tmpacl rows with authType 1 and the user id. The old 'TRW' maps to flags r and u. 'T' probably means template visibility, and a row existing in es_tmpacl likely covers that, but I still need to confirm what authType 1 means. I'm not adding c, because the process is inserted directly and not created through the UI. The two users get identical rows. The tests should pin down that both A and B see and can act on the claim, and that work-list contents don't depend on any leftover es_rtacl data.